Geodesic lines that cross the 180° meridian come out wrong. When one endpoint is at a positive longitude and the other at a negative one, the "to" point is moved by the wrong amount. For example, 170 to -175 ends up at 175 instead of 185, so the line runs the wrong way or lands short. The same code can also fail with a null reference when a geodesic line cannot be built, and then still report straight-line results after an exception. Crossings need to be continuous and failures handled cleanly.

The wrapping branch shifts ipToPoint across the antimeridian so the longitude stays continuous. Today it measures from ipFromPoint.X and not from the meridian. From 170 to -175 it computes 170 + (180 - 175) = 175, which is not continuous at all. The point should sit 5 degrees past 180, at 185. The negative case has the same mistake: -170 to 175 gives -175 when it should be -185. The overshoot past the meridian depends only on the to point's distance from ±180, so I anchor the result at 180 or -180 plus or minus that distance. The existing comments carry the wrong worked examples too, so I fix them alongside the code. A test should pin exactly those two examples and confirm the results land at 185 and -185. It should also check that the nested branch just above the negative-case else, which I am not touching, still behaves as before.

Further down, ipMyPolyLine.Length is compared with ipSegpolyline.Length. GetGeodesicLineFromPoints probably returns null when it cannot build a line, and ipSegpolyline may be null as well. Either one throws here. I guard both for null rather than restructuring the loop. When either is null, the original points are simply kept, which seems the least surprising fallback.

In the outer catch, blnStraightLines can keep whatever value it had before the failure. I reset it to false before ExceptionHandler.HandleException runs, so that callers never treat a half-finished computation as straight-line output. Callers that read this flag still need a look to confirm false is the right default for them.